The SCM client integration tests carry names like Job01_RootAndAbility and Job03_Checkout. The numeric prefixes suggest a fixed run order and a dependency between tests that does not exist, and they are not even unique, since two tests share Job03. They also get in the way when reading test reports or filtering tests by name. Please drop the job-number prefixes so each test is named only for the behaviour it checks. Where the plain name would clash with a member of the test class, pick a clear descriptive alternative. Behaviour and coverage must stay the same.

Today every [Fact] in this test class is named with a "JobNN_" prefix followed by a description: Job01_RootAndAbility, Job02_ServerTypeAndLogin, Job03_Checkout and so on, up to Job12_Remotes. The numbering looks like an execution order, but each test builds its own state. Most call the class's Checkout() helper, and three others create their own folders through repos.NewFolder. Nothing in these bodies relies on an earlier test having run. The prefix is also inconsistent: Job03_Checkout and Job03_CheckoutFromFeatureServers share the same number. It adds noise in test explorers and reports and suggests an ordering that xUnit probably does not guarantee anyway.

My plan is to strip the prefix and keep the descriptive part as the method name. This is a rename only: I won't touch the [Fact] attributes, the bodies or the helpers. Most names carry over directly, giving RootAndAbility, ServerTypeAndLogin, LocalStatus, AddToIndexAndRevert, Commit, LogsDiffAndChanges, PatchAndApply, BranchesAndRevision, Tags, Remotes and CheckoutFromFeatureServers.

Two need extra thought. Job03_Checkout cannot simply become Checkout, because the class already has a Checkout helper that other tests call as Checkout() and Checkout("wc2"). A parameterless Checkout test method would collide with, or at best confusingly overload, that helper. I'll use CheckoutRepository instead. For Job04_Export I'll use ExportRepository, so it reads the same way as the checkout test and stays clear of anything the class may already call Export. I want to check whether the class has such a member before deciding that is strictly needed. The other stripped names, like Commit and Tags, also need a quick check against existing members or nested types. I'd rather not rely on a method group happening to resolve correctly.

An alternative would be to keep an ordering hint through something like a test-ordering attribute or a custom orderer. The code gives no sign that order matters, though, and adding one would only make the false implication official. A plain rename is the smallest honest fix.

Other places may refer to these tests by name. CI scripts with --filter expressions, run settings, documentation or traits could mention "Job" names or a pattern like Job*. I need to search the project for these and update them so no filter silently matches zero tests. For verification, the point is that the suite still finds and runs the same tests with the same outcomes. I'd compare the list of discovered tests before and after: same count, new names only, every test passing as before, and no build warnings or errors from name clashes with the Checkout helper.